With no server attached (for example after navigating away), the authentication screens each report a different server trust state, such as Processing, None or NotVerified, so the certificate indicator can show a misleading status. All these screens should report one neutral "not checked yet" state. They should also build against the updated SDK names.

In this view model, ServerTrustState falls back to HorizonCertificateState.Processing when Server is null. That makes an empty screen look as if a certificate check is still running. Some sibling view models fall back to None or NotVerified instead, so the same situation renders differently depending on the screen. The SDK enum is getting a zero-valued member, Unknown, which means no certificate has been checked yet. I want every null-server fallback to use it. I prefer that to picking one of the existing values: each of those asserts some result of a check that never happened. Being zero, Unknown also matches the enum's default value. The doc comment on one sibling still says the state reads as Processing, so it needs updating too.

The same SDK update renames HorizonPasscodeAuthType.Rsa to RSA, so the IsRsaLogoVisible comparison must switch to the new name. Other call sites across the project need the same kind of adjustment, including Success becoming Trusted and some renamed parameters. A test should check two things: a view model with a null Server reports Unknown, and the RSA logo is visible exactly when SecurIdPasscodeAuthType is RSA.